Bullet_garlicMelon's interop wrapper does not compile or work at runtime. HitLand, HitZombie and the constructor call into native code through cached method-info handles that the class never declares. The wrapper should hold its own handles, like the other bullet classes, so these calls resolve against Bullet_garlicMelon and not a base class.

Bullet_garlicMelon derives from Bullet_melon and overrides HitLand and presumably HitZombie. It also has a constructor. These members are meant to invoke native code through per-class static handles named NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0, NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the class declares none of them. Many sibling bullet classes are missing the same three fields, including cornMelon, silverMelon, doomMelon and fireMelon. So I am fixing this class in the same way as the others. If a field is left out, the name either fails to compile or binds to a Bullet_melon field of the same name, if one is visible. That would dispatch the melon body and not the garlic one.

I declare the three handles as private static readonly IntPtr fields at the top of the class. The static constructor probably assigns them after it resolves the class pointer, and I still need to check that it does and that the token lookups match. A test should create a Bullet_garlicMelon and confirm that HitLand and HitZombie reach garlicMelon's own native methods and that none of the handles is zero.